Several script identifiers are misspelled: the checkpoint flag and its reset method in the checkpoint script, and related flags and a method in the point, gameplay and bus selection scripts. The names make the code hard to read and search. I want them spelled correctly and consistently across the scripts, with behaviour unchanged. A checkpoint should still fire once, play its sound, and clear its flag after one second.

In CheckPointsScript, the private bool chakpoint is cleared in Start. OnTriggerEnter sets it when the player hits a "checkpointlight", disables that light, plays the checkpoint sound, and calls Invoke("ReseTimeFun", 1f) to clear it again. The field is private, so renaming it only touches this file, including the comment that names it. The method is the real risk. Invoke finds it by a string, so the compiler will not catch a mismatch. If I rename ReseTimeFun without changing the string, the flag never resets and nothing fails at build time. The string and the method name have to change together. I'm keeping Invoke with a string, not moving to a coroutine, so this stays a pure rename.

The same cleanup covers pointScript's public statics timlimit and chekcOver, and BusSelectionScript's SelectedVideStatus. Their references in GamePlayScript, BusSelectionScript and inside pointScript need updating, including the comments. Public statics are not serialized, so no scene data is lost. I should still search the project for other references or string lookups. A test should trigger a checkpoint and check that the flag is true and the sound plays, then false after one second. It should also confirm the time-limit bar and the game-over paths behave as before.